When no development client is running, GetObjDesigner throws an exception with the "objDesignerNoComServer" message. When clients are running but none is on the requested server and database, it returns null instead. These are the same situation from the caller's point of view: there is no designer for this database. Callers should get null in both cases, so they handle one outcome rather than two.

GetObjDesigner walks the running object table. For every moniker whose display name contains CLIENT_MONIKER and that resolves through rot.GetObject, it sets bClientFound. It then keeps the client's IObjectDesigner only when IsSameDatabase matches dbInfo against GetServerData. After releasing the COM objects, it throws if bClientFound is still false, and otherwise returns designer, which may be null. So "no client at all" becomes an exception, while "only clients on other databases" becomes null. Callers probably need both a catch and a null check for what is really one condition. I'll drop the flag and the throw so the method always returns designer, and reword the summary to say it returns null when no client runs on that database. The releases of enumMonikers, bindCtx and rot still happen before the return.

Callers still need a look. Any that depended on the exception to show the "objDesignerNoComServer" text to the user must now check for null and pick their own message. If nothing else uses that resource string, it may be left unused. HRESULT failures from GetRunningObjectTable or CreateBindCtx still throw through Marshal.ThrowExceptionForHR, and that is correct. A test should cover three cases: with no client registered, the method returns null without throwing; with a client on a different database, it returns null; with a matching client, it returns that client's designer.